The skill-state and content code for the Elronix character mixes short and fully qualified type names. Some places write RoR2.BullseyeSearch, RoR2.TeamMask, RoR2.BlastAttack.HitPoint, RoR2.RoR2Content, System.Array, or Components.ElronixAnimator, and other places use the bare names. One file also has a duplicated using UnityEngine line. This makes the code noisy, harder to read and inconsistent between files. I want these references written in the short form that the file's imports already allow, with the stray duplicate import gone. Behaviour must not change, and everything must still compile and resolve to the same types.

In SpecialSpinSlam the two targeting helpers spell out the full namespace on every reference: RoR2.BullseyeSearch, RoR2.TeamMask.GetEnemyTeams and RoR2.BullseyeSearch.SortMode. These are FindGapCloseTarget, the gap-closer picker shared with SpecialSlamState, and HasCloseEnemyInCone. The default sortMode parameter does the same, as do the dash retarget call and the RoR2.BlastAttack.HitPoint local in the impact-point logic. CharacterBody, HurtBox and TeamIndex are already written bare in the same file, so the RoR2 namespace is probably imported there. The prefixes are redundant and just inconsistent.

The fix is to drop the redundant qualifier and lean on the existing imports. The other option is to qualify everything for consistency the other way, but that makes the code longer and goes against how most of the file already reads. The risk I have to check is ambiguity. If anything imported, or the project's own DordaRio namespaces, defines a type called BullseyeSearch, TeamMask, BlastAttack or RoR2Content, the short name could bind to the wrong symbol or fail to compile. I believe none exists, but the build will confirm it. Default parameter values must stay compile-time constants. BullseyeSearch.SortMode.Angle is still an enum constant, so the signature of FindGapCloseTarget and its callers' defaults stay the same.

The same cleanup has to go into the other files for consistency. SpecialSlamState and another skill state call FindGapCloseTarget with a fully qualified sort mode. UtilityRoll adds and removes RoR2.RoR2Content.Buffs.ArmorBoost. Another state applies RoR2Content.Buffs.Weak and declares its hand-charge field with a DordaRio.Content prefix, which needs a using for that namespace if one isn't already there. The content file's BodyCatalog_Init coroutine returns System.Collections.IEnumerator, and the same file uses System.Array.Empty, so it needs System and System.Collections imports, which I should verify. ElronixMain has a duplicated using UnityEngine. It should import DordaRio.Components instead so the animator, sound player and rage controller fields and their GetComponent calls can use bare names. Its base class EntityStates.GenericCharacterMain can drop the prefix because EntityStates is already imported. The On.RoR2.BodyCatalog hook type must keep its qualification, because that is the hook namespace and not an alias problem.

Edge cases are limited to name resolution. Because GetComponent and AddBuff are generic or overloaded, a wrong binding would show up as a compile error rather than a silent change. The real danger would be an ambiguous type that happens to match.

For testing, the project should build cleanly with no new warnings. A short in-game check should show that the lunge still retargets to the nearest-angle enemy within range. It should also confirm that the roll still grants and removes the armor boost, and that the slam impact point is still taken from the first hit point.